When zoom and focus are moved with the image settings' sliders, each slider sends its own value on a 0 to 100 scale, one at a time. Nothing checks that, once both have been sent, the camera actually sits at that zoom and that focus when its optics position is read back on the 0 to 1 scale. The second value could undo the first, or the scales could disagree, and no test would notice. I want this checked against a simulated camera. I also want the tests' instant-delay double to honour cancellation the way a real wait does.

The configure-cameras tests resolve services from the program container against simulated devices set up through DevicesContainer. None of them covers the optics service. The flow I care about is the one the sliders drive: IOpticsService.SetParametersAsync gets a NameValueCollection with a single key, "azoom" or "afocus", and a value from 0 to 100. GetOpticsSetupPositionAsync then reports Zoom and Focus as fractions. I'll add a test that registers the camera's address in IIpAddressCache and sets zoom to 40 and then focus to 75 in separate calls. It then asserts that the read-back position is (0.4, 0.75). Two separate calls matter here: that shape is what would catch a second set wiping out the first, or a missing conversion between the two scales. The expected values and the order of the calls are the whole point of the test.

The NoWait delay double currently finishes every wait at once, even one with a cancelled token. Real code that waits between steps, probably including the optics path, would get an OperationCanceledException once its token is cancelled. Under the double it would just carry on. That hides how the code behaves when a wait is abandoned. I'll make the cancellable overload return Task.FromCanceled when cancellation is already requested, and a completed task otherwise. The overload without a token stays instant. The synchronous Wait method probably needs the same look, but I'll keep this change to the async one. Its doc comment should say that cancellation is now the exception.

Other tests, such as the recorder tests, register ConfigureCamerasTests.NoWait as their IDelayService. Any of them that passed only because cancelled waits were ignored need checking after this change. The new test needs the System.Collections.Specialized import for NameValueCollection and the FocusAndZoom namespace for the optics service.